When a user suggests a new product, the review screen should show the photo they picked. Today, if they then start a second suggestion, the review screen still shows the previous product's name and photo. A new suggestion should start blank, with no name and no photo.

The suggest-product flow writes the chosen name and photo into a shared `_productViewModel`. Nothing clears them when the flow starts again, so the next suggestion reopens ReviewProductController with `_productLabel` and `_productImage` still filled in. The fix is to clear `Name` and `Photo` where the product row is set up, next to where `_canBeSelected` is read from `FromHomeScreen`. The other choice would be clearing them after a successful submit. That misses the case where the user abandons a suggestion partway, so resetting on entry is the better place.

Shared view models cause the same kind of leak elsewhere: the flag screen's `Message`, `ProductController`'s `Product`, and the search screen's `QualityCategoryId`. Each of those gets reset or restored when its screen appears. In this test I extend the existing suggestion scenario. The first review must show `_productImage: image`. Then I go through the flow a second time by searching "Blue Ridge" and selecting the first result. On that second pass the review screen must contain neither `_productLabel` nor `_productImage`.